The colour combo box code is hard to read. Locals carry names like num, spotColorAtIndex1 and spotColorAt that say nothing about what they hold. One local is computed and never used. Casts go through long and object for no reason. Related colour dialogs have the same problems. I want these spots to read clearly so the next person can follow how the custom colour and recent colours reach the drop-down. Nothing a user sees should change: the same items, the same order, the same "More Colors" behaviour and the same current-colour marking.

Here is what the code does now. The preview-mouse-up handler looks up the clicked item's position with _comboxBox.Items.IndexOf(sender), and the last index opens BBColorDialog with isFill set. When the list is built, it reads the current palette's NumberOfSpotColors. It fetches the entry at count minus one, which is the custom colour BBEditCustomColor edits, and adds it as a ColorComboBoxItem with that colour in Tag. It then loops over RecentSpotColors and marks an item current when it compares equal to _currentColor. The names num and spotColorAtIndex1 hide which value is the palette count and which is the custom colour. The loop reads spotColorAt.LabColor.ColorSpace into a local that is never used.

I'm keeping this to renames and dead-code removal rather than restructuring the list-building. The aim is clarity with no change in behaviour. Folding in logic changes, such as guarding an empty palette, would make it harder to check that nothing shifted. So num becomes index in the handler and count in the builder. spotColorAtIndex1 becomes customColor and spotColorAt becomes recentColor. I'm dropping the unused space local. Reading a property into a discarded local probably has no side effect, but the LabColor and ColorSpace getters are worth a quick look to confirm. The (object) cast on Tag is redundant.

The one edge case needing care is the index arithmetic. Today it casts num minus 1L back to uint. With plain count - 1 on a uint, a zero count wraps the same way in an unchecked context and throws the same way in a checked one. So the behaviour is identical, and the existing comment that the palette must hold at least one colour still describes the requirement. I'm not changing that here.

The same cleanup goes into related files so the naming stays consistent. BBEditCustomColor's fields become document and customColor. Unused palette-count locals go from editColor_Click and the tint grid. The spot colour from a rectangle's Tag is renamed to color rather than palette. A test should pin down the visible behaviour. The last combo item opens the colour dialog. The custom item's Tag is the palette's last entry. Recent colours appear in order, with only the one equal to _currentColor marked current.